The contract view action in this controller is hard to read around its permission check. A settings value is loaded into a local that nothing uses. The rights manager is referenced with a redundant namespace prefix. The out values have misleading names and are cast twice. Tidy this block so the checks for secrecy, audit and signing read plainly, without changing what users can see or do.

Right now the action builds `m_mgr` from `ConfigBuilder.Create<ContractConfigInfo>(true)` and then copies `m_mgr.FormEnabled` into `config`. As far as I can tell `config` is never read afterwards, so I'll drop that local. I'll keep `m_mgr` because other code in the method may still use it, and I still need to check that. The rights call passes out `maxRightType` and `oOID`. The first is really the operation-right bitmask. The second is compared against `CurrentUserInfo.TypeID`, so it is probably the record creator's or owner's type ID. I'll rename them `opRight` and `creatorTypeId` to match.

Casting `(OperationRightType)(int)maxRightType` converts an int to int before the enum cast, so one cast is enough. I'll write `new RightManager()` without `ZalvoLio.BLL.`, assuming the file already has a `using` for the BLL namespace or `BLL.RightManager` otherwise resolves. I need to confirm that before building. The bitwise checks for SeeSecrecy, Audit and SignPerson stay as they are. A test should confirm that `ViewBag.SeeSecret`, `isCheck` and `isSign` get the same values as before for a given rights mask and creator ID.